When a font's texture is resized to a larger size in the font editor, the newly added area is not white, although ModelTab and MapTab show an enlarged texture's added area as white. The font editor's live texture should match, with white in the added area and the old texels kept.

In the font editor's resize path, I call Font.Texture.SetSize(uiWidth, uiHeight) on the stored texture, then build a new Texture2D of that size on the graphics device and copy the kept rectangle, the overlap of the old and new sizes, from the old Texture into it. Nothing writes the rest of the new texture, so its contents are probably whatever the device gives by default. Meanwhile I am making AssetTexture.SetSize clear its new bitmap to white before copying old pixels, so the stored image and the on-screen texture would disagree in the grown region.

The simplest match is to fill the fresh Texture2D with Color.White over all uiWidth * uiHeight pixels before the kept pixels are copied in. Kept texels overwrite the white, so transparent old pixels stay transparent. Shrinking leaves no added area, so the fill changes nothing there. A test on AssetTexture should pin that a set texel survives growth, an untouched old pixel keeps alpha 0, and a new pixel is white.